Code that sends HTTP requests reaches the request manager in two ways: some through the manager's own static instance, others, like this UI's save and retry paths, through a property on App. All callers should use one access point so the manager has a single owner.

When the user confirms and DataSysNet.Instance.SaveMsg is non-null, this UI resends that message through App.HttpMgr and sets App.Game.NewbieGuideMgr.Force to true. On the retry path it sets isNetWait on the saved message, requests it the same way, then returns. Meanwhile the HttpMsgSender classes call HttpMgr.Instance directly. With two routes to the same manager, changing how it is created or swapped means touching both styles. I am settling on one App-level property, App.HttpManager, for everyone.

I prefer the App route over pushing everyone onto HttpMgr.Instance because this UI already goes through App. Keeping access there probably gives one place to control the manager's lifetime. Here I only change which accessor is called. The message choice, the isNetWait flag, the Force assignment and the early return stay as they are. Every sender file has to move too. I still need to check whether App.HttpMgr is renamed or kept, and that the new property returns the same manager that actually dispatches replies. A test should check that the confirm-save path and the retry path both send through the same manager instance the senders use, with isNetWait set on retry.